The visitor-booking dialog, ReservaVisitante, only builds as part of the SiCAP project. The SiClub application needs the same dialog for court bookings. When the dialog is compiled for SiClub, it should sit outside SiCAP's namespace, default the document type to the member's type, and use the shared rules base. The SiCAP build should stay as it is.

Today ReservaVisitante sits inside the Brivitia.SiCAP.Win namespace. On load it presets cmbTipoDoc to Publicos.TipoDocumentoPropietario, but only when the list has items, because a DropDownList ignores text that matches no item. GetReglas returns Reglas.Turnos and is declared as returning Reglas.Base, which resolves against SiCAP's rules. The same source file is probably being linked into the SiClub project. There the namespace, the owner document-type setting and the rules base type do not fit, since SiClub has socios rather than propietarios and its base is Brivitia.Reglas.Base.

I'll use a SICLUB conditional-compilation symbol, as the other shared forms are doing: ABMCanchasDetalle, ABMTarifasDetalle and ABMTurnosSemanal. That keeps one file instead of two copies. In the SICLUB build the Namespace/End Namespace pair is dropped, the combo is defaulted to Publicos.TipoDocumentoSocio, and GetReglas is declared as Brivitia.Reglas.Base. The empty-list guard stays in both branches. I still need to confirm that Publicos.TipoDocumentoSocio exists on the SiClub side and that Reglas.Turnos resolves there. A test should open the dialog in the SiClub build and check that the default document type is the socio one.